When several threads ask the client provider for clients at the same time, the unlocked lookup in GetClient reads a plain dictionary that another thread may be writing under the lock. This can fail or return bad results. Per-region client lookup must hold up under concurrent callers.

Right now RcwClientProviderBase keeps its clients in a plain Dictionary<string, T>. GetClient checks ContainsKey without taking the lock, and only creation runs inside lock(_lockObject), with an inner check so a region never gets a second client. The comment itself admits that the unlocked read assumes nothing modifies the dictionary concurrently. That assumption does not hold: one caller can be inserting a new region under the lock while another caller reads outside it. A plain Dictionary does not support a read running alongside a write, so the read can throw or return wrong results.

The smallest fix is to make _clients a ConcurrentDictionary and keep the double-checked lock. The lock still guarantees one client per region, and the unlocked read becomes valid. I'd rather not replace this with GetOrAdd, because that can run its factory more than once under contention and create duplicate clients. I also don't want to lock every read. Parts of the method I haven't looked at closely, such as how the client is read back or stored, probably still compile against the concurrent type, but I need to confirm that. I'll reword the comment as well. A test should call GetClient for many regions from parallel threads, check that nothing throws, and check that each region resolves to exactly one client instance.